Machine 163's progressive chest steps resolve their activation and win sounds to sound objects while the steps are being built. This ties the chest to sound-lookup helpers it otherwise no longer needs. Each step should keep the chest's sound entries themselves, and the activation and win sounds should still play as before.

When a chest step is built, the code finds "chest_sounds" in the sound scene. It takes the step's entry by formatting StepPattern with the step, plus the "chest_win" entry, and calls GetSound() on each. The ChestStep then holds the resolved sounds. Probably only that GetSound call needs the ZALVETIA.Machines.Slot.Extensions using, and the ReelNetAPI.Event using looks unused as well. I want the step to carry the nodes FindById returns and to resolve or play them where the sound is actually used. That way the construction stays a plain lookup, and both usings can go.

This means ChestStep's ActivateSound and WinSound members have to change type to match. Whatever plays them also has to change: it must reach the sound from the node or play the node directly. I still need to check those call sites. The edge case is a missing entry. Today FindById's result is dereferenced at once by GetSound. Afterwards a missing node would surface only when it is played, so the playing code should tolerate null. A test should pin that each step holds the node for its own formatted id and the "chest_win" node, and that activating a step and winning still play the right sounds.